The tutorial campaign ends by turn number or quest success, and every hint waits on a game action. Explanation-only hints cannot be dismissed, chapters are never saved, and the tutorial is not started from the tutorial menu. It should run through all its steps, resumable after a restart.

In MapScreens the map scene builds a GlobalTutorial child and fills it. Nothing sets its hint template, so the hints it spawns probably come from whatever default exists and have no collider. A tap on a hint therefore never reaches the new OnClick handler on TutoralObject. Steps that only explain need that tap to go on, and GlobalTutorial now decides which steps those are. So the scene has to supply a real template. I'll build a TutorialHint template of TutoralObject, give its GameObject a Collider so it can be tapped, and set it as _hintTemplate before Fill runs. That way every clone ("TutorialHint(Clone)") can be tapped. I prefer this to creating hints ad hoc inside GlobalTutorial because the builder already wires every other serialized field.

Several other pieces change with it. GlobalTutorial ends after its last step and saves the chapter slots. The menu's Tutorial4Button now starts a new tutorial. The test should cover these paths: tapping through explain-only steps, selecting a squad cell, ending a turn, saving a chapter slot when its step is shown, finishing with no labels left, and loading chapter 1 after a reset.